The test harness's "call" command runs a script method directly, even when the button that would trigger it is hidden or disabled. A test can therefore pick a locked level, or use a pick or hint button that is not showing, and nothing flags it. A call wired to a button should only go through when at least one such button is on screen and interactable. Otherwise the harness should print "The button for <method and argument> is not on screen" and do nothing. The level-selection scene also needs fixing: the first level is always open and has no lock, so locks start at level 2.

Today `Call` in the harness takes something like "EnvoirnmentSelection.Level 4". It finds the first enabled component of that type and invokes the method by reflection. It never asks whether a player could reach that method. The scene builder adds buttons through `Button(...)`, which wraps `Image` and adds a `Button` component. It records nothing about what each button's onClick would call, so the harness cannot tell a legitimate tap from an impossible one. I want the scene description to carry that mapping, so `Call` can refuse when every button wired to the tap is inactive in the hierarchy or not interactable.

I'll give `Button` an optional `tap` string in the same "Type.Method [arg]" form the harness already uses, and keep a static list of (button, tap) pairs on `Scenes`. `Call` rebuilds the same string from target and argument and looks for matches. If any wired button is shown and interactable, the call proceeds. If none is, it prints and returns. A method with no wired button at all, such as the Dropdown-driven `QualitySetting` or calls tests use for setup, still goes straight through. I prefer this to making `Call` invoke the button's onClick. Nothing in the builder adds onClick listeners for these buttons, so building that wiring would be a larger change. The string check keeps `Call` unchanged for everything unwired.

The list has to survive scene changes without leaking. `Register` clears it. Each `Button` call also drops entries whose button compares equal to null, which Unity does for destroyed objects, so stale buttons from an unloaded scene disappear as new ones are built. `Call` also filters nulls defensively. Some buttons keep no tap, for example JumpButton and FreezeButton, because they are driven some other way and gating them is not wanted here.

Writing the level buttons exposed a scene bug. Every level from 1 to 5 got a lock and was built non-interactable. That probably does not match how `EnvoirnmentSelection` indexes `locks`: with two completed levels, the updated tests expect levels 1 to 3 open and Lock4 shown. So Level1 becomes a plain interactable button with no lock, and `locks` covers Level2 through Level5. Without this, a tap on Level 1 would be refused because its button starts disabled. In the same scene file, the school gate `TweenRotation`s are created enabled. The tween probably starts running at load and closes the gates before the cutscene asks for it, so I'll build them disabled and leave it to the script to enable them.

The harness needs matching care elsewhere. `move`, `drag` and `type` should print "<name> is not on screen" instead of throwing on a null `GameObject.Find`. `Call` should print the same kind of message when no enabled component of the type exists, rather than failing inside `First`.

The tests should pin the lock layout: with CompletedLevels 2, Lock2 and Lock3 hidden, Lock4 shown, Level1 and Level3 interactable, and Level4 not. Calling Level 4 and then Play should print the not-on-screen message and leave PlayButton and Loading hidden, while Level 2 still loads. Watching the unlock video should hide Lock4 and also make Level4 interactable. After further unlocks Lock5 should be gone, which corrects the old assertion that Lock5 stayed shown.